The result-case lookups in this results code still go through terse, unclear members: `Model.cum.cwt`, `cwu` and `cwr` for combinations, cases and patterns, `lc.dax` for names, and `valleBex.printMessage` for errors. The rest of the results code is being moved onto the readable model registry and the common message helper. This file needs the same move. Until it has it, the code is hard to read and easy to get wrong. Selecting a case or combination for output, and fetching its name, should keep behaving exactly as it does now.

Today this code picks a result case by index or by name. When `ResultCaseIndex > 0` it looks the aggregate up in `Model.cum.cwt` if the case is a combination, or in `Model.cum.cwu` if not. It returns false when the lookup gives null. Otherwise it reads the name from `lc.dax` and passes it to `SetComboSelectedForOutput` or `SetCaseSelectedForOutput`. Any nonzero return is reported through `valleBex.printMessage` and then false is returned. The two name getters use the same tables. `GetLoadCaseName` also goes through `cwr` and treats the pattern as a `StructLoadCase`, then falls back to the combination table.

The sibling results files are moving to `Model.ModelRegistry` and to `ggBasic.printMessage`. Some have already switched. Levels, `Elements2`, `.Name` and `TableKey` replace the old cryptic members there. I map `cwt` to `LoadCombinations`, `cwu` to `LoadCases` and `cwr` to `LoadPatterns`, and `dax` becomes `Name`. That pairing follows how the code already uses each table: `cwt` where `IsCombo` holds, and `cwr` typed as `SAPLoadPattern`. `GetLoadCaseName` already reads `.Name` on `StructLoadCase` and `StructLoadCaseCombination`, so `Name` fits. I keep this a straight rename and leave the logic alone.

Some edge cases stay as they are. An index of 0 or less still falls back to `ResultCaseName`. An index that resolves to null still returns false, or "All", or falls through. I still need to check that the registry indexers return null for a missing key rather than throwing, because both the null checks and the "All" fallback rely on that. The error text stays the same apart from the helper it goes through. Other callers of `cum`/`valleBex` elsewhere probably need the same treatment. A test should confirm three things for a known index: the same case and combination names come back, the right table is chosen when `IsCombo` is set, and an unknown index still yields "All" from the name getter and "" from `GetLoadCaseName`.